The data-access layer no longer compiles. The ProductType data class is split across partial-class files, and those files now disagree with each other. The sort-clause check is declared privately in more than one piece of the same class. The Get methods are also marked Shadows in one file, while their overload siblings elsewhere carry different modifiers. Several other table classes have the same kind of drift. I want the project to build again, with every Get method keeping its current behaviour, including rejecting a bad sort clause before any query runs.

The Get methods of clsRalbetoDbProductType live in partial-class files. This file declares a Private Shared ValidateOrderBy. It allows Nothing through unchanged and throws ApplicationException("Invalid sort order: ...") when the text fails the pattern ^[\w\[\]\s,.]*$. Another piece of the same partial class declares a second private ValidateOrderBy with the same signature. That one uses String.IsNullOrEmpty and an equivalent character class, and its message reads "Invalid ORDER BY clause: ...". Two members with one signature in one class is a duplicate declaration, so the class cannot compile as it stands.

The second problem is the modifiers. Every Friend Shared function in this file is declared Shadows. The class is NotInheritable and inherits nothing but Object, so Shadows hides nothing here. It only becomes a problem when other declarations of the same names, in other parts of the class, do not use it. VB expects overloads of one name to agree on Shadows and Overloads. The DeliveryEventItems class shows the same drift, with Overloads on some methods, and it is being cleaned up the same way. The consistent fix is to drop the modifier entirely and let plain same-name declarations overload each other implicitly. That covers GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetDataSet, GetRecord, GetRecordLike, GetDataRow, GetDataRowLike, GetDataTable and GetDataTableSort.

For the helper, I could keep this copy and delete the other, but each table class carries its own variant. They differ in name (ValidateOrderBy, CheckOrderBy), in exception type (ApplicationException versus ArgumentException) and in message text. The ReturnTemplates copy even turns Nothing into an empty string. Keeping one private copy per file perpetuates that drift. So I am removing the private copies, both this one and its twin, and relying on a single shared check that every data class can reach. The DeliveryEventItems code already calls IsSafeOrderBy. Whether that, or some other helper, is the one the ProductType sort methods resolve to still needs a look. The calls to ValidateOrderBy inside GetDataSetSort, GetDataSetLikeSort, GetDataTableSort and the ID-based GetDataSetSort must still bind to something after this. Otherwise the build only swaps one error for another.

Behaviour at the edges has to survive. A Nothing or empty sort clause currently passes and is appended after ORDER BY as is. Whatever replaces the private copy must treat those two cases the same way. It should not, for instance, substitute a default column. A clause such as "[ProductType] DESC, ProductTypeID" must still pass. Anything with a quote, semicolon, hyphen or parenthesis must still be refused. Because the callers run the check inside their Try blocks, the refusal still reaches them wrapped in the method's ApplicationException. The inner exception's type and message may change depending on which shared check remains, so nothing downstream should depend on the old wording.

Beyond this file, the SecurityLevel, SpotlessRequest and ReturnTemplates classes lose their private copies too. Their callers need the same check on whether a reachable replacement exists. Removing Shadows should not change overload resolution. Callers with a ParamArray argument, an Integer ID, or only a connection should still land on the same overloads, because the parameter lists are untouched.

Tests should pin that each sort method rejects a clause containing a semicolon or quote before the connection is used, surfacing as an ApplicationException. They should also check that a bracketed multi-column clause with DESC is accepted, and that Nothing as the sort clause behaves as it did. A compile of the whole project is the first check, since the duplicate member is the immediate failure.